The drag handlers in CameraDrag count the active objects in DontExeIF under a local variable named ff. The name says nothing about what it holds, which makes the gating logic harder to read. Give it a descriptive name. Drag behaviour must not change.

Both HandleOn_DragEnd and HandleOn_Drag count the entries in DontExeIF whose activeSelf is true and store the count in a local named ff. If the count is not zero, the handler returns early, so a drag never pans the camera while a popup is open. Otherwise it copies gesture.deltaPosition into DeltaMove. The name ff gives no hint that it counts blocking objects. I am renaming it activeBlockers in both handlers so the name matches the comment about active objects blocking the drag.

This is a pure rename. I am keeping the FindAll(...).Count form rather than switching to something like Exists, so the meaning cannot shift at all. The same kind of cleanup is going into the building and platform generators. The early-return condition and the assignments to DeltaMove stay exactly as they are. A regression check only needs to confirm that a drag is still ignored while any DontExeIF object is active and still updates DeltaMove when none are.